In the GPS setup wizard, pressing Back on step 1 skips step 0 and jumps straight out to the mountpoint chooser, losing the input entered so far. Back from step 1 should return to step 0. Only Back from step 0 should leave the wizard.

The back handler decrements iWhereToStart and then checks whether it is less than or equal to 0. If so, it opens ChooseMountPointForm and drops the unsaved input. Otherwise it rebuilds the previous step with the values entered so far. Because step 0 is a real step, the check is off by one. Going back from step 1 makes the counter 0, which counts as leaving, so step 0 can never be reached by going back. The condition should fire only when the counter drops below 0, meaning the user pressed Back on step 0 itself.

The related navigation-setup form's BackButton_Pressed has the same check, so I'm changing it to the same strict comparison. I'm also updating both doc comments, which currently describe the old "step 1 or below" behaviour. I still need to check that the rebuild path handles iWhereToStart equal to 0 and shows step 0 correctly. Tests should confirm three things: Back from step 1 shows step 0 with the earlier values kept, Back from step 2 shows step 1, and Back from step 0 opens ChooseMountPointForm.